When a system is registered remotely, its key pair is written to the system the wrong way round: the public key lands where the private key belongs, and the private key lands where the public one does. The system then cannot connect to the master with its approved key. The keys must land in their proper places.

Here the code takes a public and private key pair from `_saltClient.GenerateApprovedKeys(orgId, minionId)` and hands both straight to `minionRemoteExecutionClient.DeployKeys`, public first and private second. `DeployKeys` probably takes the private key first. If so, each key is written to the other's file on the minion, so the pre-approved key the master expects never matches what the minion presents. I still need to confirm the parameter order of `DeployKeys` and that the tuple from `GenerateApprovedKeys` really comes back as public then private.

I fix this at the call site by passing `privateKeyContents` first, not by reordering the `DeployKeys` parameters. Other callers may depend on that signature, so I check whether any exist. `DeployMasterConf` and the cleanup that follows stay unchanged. A test should mock the remote execution client and assert that the private key contents reach the private-key parameter and the public contents reach the public one.